Several local names in the conversion project code do not say what they hold. A list of blank translated objects, which includes views as well as tables, is called `tables`. A property that returns the target's display name is called `My`. A key-column pattern variable is `mky`. A quoted index name is `joined`. The depth and quote flags in the parenthesis balance check are `d` and `q`. In the type mapper, a type name is `type2`. Readers have to stop and decode each one, and `tables` actively misleads. These names should be renamed to describe their contents, and behaviour and generated output must stay exactly the same.

In the view-blocking loop, the list built from `translated.Where(t => IsBlank(t.Script))` holds the target name of every blank object. Each entry also carries a `GuardParen` flag that is true for anything that is not a view. The comment just above says views blanked in the previous pass now block their own users. So the list deliberately mixes views with other kinds, and calling it `tables` is wrong. I'll call it `blankObjects`, which matches the `IsBlank` filter it comes from. The only place it is read is the `FirstOrDefault` that finds a blocker, so that reference changes with it.

`My` is a private expression-bodied property returning `ctx.TargetDisplay`. It sits beside a `my` boolean field that is used in the same conditions, for example `(my ? My : "SQLite")`. Two names that differ only in case, one a bool and one a display string, are easy to confuse. Naming the property `TargetDisplay`, after what it forwards, removes that. I'm keeping a property instead of inlining `ctx.TargetDisplay` everywhere. That keeps the interpolated issue messages short, and every use site changes by exactly one token. The message text sent to users stays word for word the same, because only the interpolated identifier changes, not its value.

In the AUTO_INCREMENT branch, the pattern variable `mky` holds the primary key's column list. It is only checked against `column.Name` to decide whether a separate KEY is needed. `keyColumns` says that. For the index code, `joined` is the result of `ctx.Quote(indexName)`. It is used in the CREATE statement and in all three DROP forms: SQLite, PostgreSQL with its schema prefix, and the `ON {name}` form. Nothing is joined there, and the name probably survived an earlier string.Join. `quotedIndex` is accurate. I have to catch every one of the revert branches, or the code won't compile.

`Balanced` uses `d` and `q`. I'll spell them out as `depth` and `inQuote`. The logic stays as it is. A single quote toggles the state, and a doubled quote toggles it twice, as the comment notes. An opening paren outside quotes increments the depth. A closing paren decrements it and returns false as soon as the depth goes negative. The method returns whether the final depth is 0. The early-return-on-negative behaviour is easy to lose in a careless rewrite, so I'm only renaming.

In the type mapper, the user-type branches split a match into `schema` and `type2`. `type2` is the unqualified type name passed to `ctx.Enum`, `ctx.Domain`, `ctx.Names.Name` and the citext comparison. `typeName` reads correctly in all of those. The same pattern appears in several mapping functions, and each one needs the same rename so they stay consistent.

Since none of this changes behaviour, no new test is needed. The existing conversion tests should pass unchanged. That means the generated index DDL and DROP statements, the issue messages that mention the target name, and the view-blocking messages should all be byte-identical. If any test snapshots those messages, it is the one that would catch a slip, such as accidentally interpolating the `my` bool instead of the display string. Before finishing, I'll search the file for any remaining `My`, and for the old local names used as whole identifiers.